Across the UI models and view models, getting the toy from a toy view model or cubby view model means casting through IExposeToy<Toy> first. This is noisy and repeated everywhere. The underlying toy should be reachable directly through the view model's own interface. Call sites can then read simply and behave exactly as before.

Right now every caller, such as HasDeviationData and TargetOptions on the caliper callout model, writes ((IExposeToy<Toy>)ToyVm).GetToy() before casting to the concrete toy type. The double cast exists because GetToy probably isn't visible through the interface type those fields are declared as. The same pattern shows up in the angular dimension, construction, circular pattern, frame-selection prompts, UserAction and CubbyViewModel. The cleaner fix is to expose GetToy on the view model interfaces themselves, probably IToyViewModel and ICubbyViewModel. I prefer that over adding a helper extension, because then every call site simply calls ToyVm.GetToy().

Behaviour must stay identical. The outer concrete casts such as (CaliperFeatureToy) remain. Apart from the intermediate interface cast, only the (Arc) cast on actDim in the angular dimension model goes away. I still need to check that every implementer of the widened interfaces really provides GetToy. Mocks and test doubles need this too, or they will fail to compile. Since nothing at runtime should change, the existing tests are probably the main check. I should confirm that they still build and pass.